Several menu controls do nothing when the player uses them. In the advanced match setup, the "see AI moves" and co-op toggles change neither the match nor what the other players see. The lobby list's filters (full games, other regions, password-protected games) are not applied and are not kept after a restart. The player choice in the battle statistics and the end-of-game statistics does not switch the shown player. In a match setup's player slot, picking a team or handicap has no effect, the handicap list is empty, and co-op shows no label. All of these should work the way the menus suggest.

SettingsListeners already connects the settings menu's controls to General's handlers. It takes a list of toggle and handler pairs, and each toggle's onValueChanged calls its handler with 1 or 0. It also hooks the resolution and leaderboard dropdowns. The match setup toggles, the lobby filter toggles, the stats dropdowns and the player slot prefab's dropdowns are never connected here, so changing them does nothing. The scene probably had these as inspector listeners, and at runtime nothing reproduces them.

The simplest fix is to add more pairs to the same toggle list and write the handlers inline, so the int-taking pattern stays the same. For seeAIMoves and co-op, the value has to reach the other players. So after setting general.seeAIMoves, or calling SetCoopMode(on, 1), I call net.SendNewSettingsToEveryoneOrToServer. For the filters, the value has to be stored, so each one sets its field on General and then calls SaveSettings. SaveSettings is private now and needs to become public. Its guard against writing before the settings are loaded still applies, which is what I want. The stats dropdowns call StatsManager.ChangePlayerFromDropdown with the dropdown itself. I loop over both so each gets its own closure.

The player slot is trickier because slots are instantiated from manageUI.playerSlotPrefab. If I wire the prefab's PlayerSlot, every instance gets the listeners. But the lambdas capture the prefab's component, so slot.teamDD and ChangeTeamFromDropDown would act on the prefab and not on the clone. I still need to check whether Unity's instantiation remaps these captured references, and whether ChangeHandiCapFromDropDown reads its own instance. Persistent listeners would remap, but runtime AddListener does not. The prefab also needs its handicap options, factor 1000 down to 200 in steps of 200, shown as 100% to 20%. Its teamCoopText needs the text "Co-op" plus a LocalizedText component with the key menus_coop, so the label is translated.

Tests should cover each group. In the host game test, the second player sets team 3 and handicap index 2, and the host should show "Team 3" and "60%". The host then turns co-op on, both sides should show the co-op label, and co-op is turned off again before starting. In the battle test, the seeAIMoves toggle should make the AI's movement lines visible, and choosing index 1 in each stats dropdown should show text starting with the AI's name. In the settings test, the filters are changed before a restart and must hold after it: full hidden, other regions shown, password-protected hidden.